The form-reset block in the votes window is inconsistent with its surroundings: it qualifies each field with "this.", while the neighbouring line that shows the questions panel does not. The reset should match the rest of the method, with no change in behaviour.

After the age is counted and the questions panel is made visible, the handler clears the form for the next respondent. It empties ageline and unchecks malecheck, femalecheck, selocheck, citycheck, dontworkcheck and workcheck. Each of those accesses is written with an explicit "this.", but the line just above sets questions.Visibility without it. The block reads as if it were written in a different style from the code around it. I want to drop the qualifier so the method is uniform. There is no problem with the behaviour.

This is only a style change. These names are probably the controls the XAML generates as fields. As long as no local variable or parameter in the method shares one of those names, removing "this." resolves to the same members. I still need to check for such a clash in the method. The order of the resets and the comment explaining why they come after counting both stay as they are. Nothing else needs to change. A test, if one is written at all, should confirm that after a successful submission the age box is empty and all six checkboxes are unchecked.